The local that holds the floating-item deadband setting in the OwnerSync attach check is named `float_`, with a trailing underscore. It reads awkwardly next to its neighbours `limiter`, `stamps`, `rescue` and `deadband`. It should get a plain descriptive name so the code is easier to read. Behaviour and log output must not change.

In the OwnerSync attach logic, five role flags are read into locals. They are ORed into `want` and written into the `roles` string for the debug log. Four of them have ordinary names. The floating-item one is `float_`, probably because `float` is a C# keyword and can't be used bare. The underscore suffix stands out and says nothing about meaning. I could use `@float`, but that is just as odd. `floating` is a valid identifier and matches the "floating item deadband" wording already used in the log text.

This is a pure rename inside one method. The local appears in three places: its declaration from `TransformWriteRate.FloatOn`, the `want` expression, and the `roles` concatenation. All three have to change together or the build fails. The value, the boolean logic and the log string stay the same. A test would only need to confirm that `want` and the logged roles text are unchanged when `FloatOn` is on or off.